The test harness shows screens through a fake MvvmCross presenter, so tests check presenter bookkeeping such as recorded hints and need manual locking. They should instead observe what the app actually puts on screen, so assertions track real navigation and keep working if the presentation mechanism changes.

Right now the tests read app.Presenter.Shown to count displayed view models, read app.Presenter.Closed for dismissed ones, and read app.Presenter.Hints to see that a ResetNavigationToMainPresentationHint was sent. The helper Count methods wrap Shown in a lock before filtering. The tab bar is obtained either by IoC-constructing a fresh TabBarViewModel or by navigating to one, so it is probably not the instance the host activity actually uses. All of this couples tests to how the presenter works internally rather than to the visible result.

I want the harness to expose a screen record with Shown and Closed, plus the current top screen and the real tab bar, and the harness should probably handle thread safety itself so callers no longer lock. In this file only the shown-count checks around ignored deeplinks need renaming to app.Screens.Shown. The other test files follow the same rename. In one of them the language-reset test should wait for app.Top to become MainViewModel instead of counting hints. The harness itself still needs a look.